The update service wants to create a `GalsavanInstaller` for the main application even when it has no server configuration at hand. Today that is not possible, because the constructor requires one. Separately, the app folder in an extracted download is located with a hard-coded backslash path. Callers should be able to leave the server config out, and the path should be built portably.

Right now `GalsavanInstaller` takes `applicationBasePath`, `system` and `serverConfig`, and all three are required. It stores the config in `_ServerConfig` and derives `_ProductName` from the system. The new update service code refers to the installer as `VosInstaller`, and its config has no server config to pass. I will give `serverConfig` a default of null so those callers can skip it, and existing callers stay unchanged. Before relying on that, I still need to check every place in this file that reads `_ServerConfig`, since it can now be null. Those places probably need a null check.

During installation the code copies `downloadPath` joined with "app\\app_0" into `appDirectory`. The embedded backslash only works as a separator on Windows. I will pass "app" and "app_0" to `Path.Combine` as separate segments, so the runtime picks the separator. A test should construct the installer without a server config and check that the app folder is found inside an extracted download.